Loading a till from the back office leaves many tables out. When the initial load or a task list asks for a table such as TIPO_COMBUSTIVEL, CFOP, NATUREZA_OPERACAO, CIDADE, BOMBA or the CBS/IBS rate tables, no query comes back. The table is then skipped quietly, even though CaixaRetaguarda.Processar accepts it and has a reader for it. Every table that Processar accepts should be fetchable from the back office, either whole or for given ids. A second load after a back-office change should update the till's rows rather than duplicate them.

ObterInstrucao switches on the table name, and each case calls a builder that returns the back-office SELECT for that table, limited by the ids when there are any. For names it does not know, it returns null. That covers tables like ENDERECO and the combo tables, but a long list of tables that CaixaRetaguarda.Processar dispatches on has no case at all. For those, the initial load and ObterInstrucoes get null, so the tables never reach the till. No error surfaces, because null is a normal answer from the default branch.

The cause is simple. The builders for these tables don't exist yet, so the switch has nothing to call. The comment at the top of the file should say where they live. I plan to write the builders for the 83 missing tables in a separate partial file, RetaguardaCaixa.Consultas.cs. That keeps this file as the dispatcher and the list of gaps. The switch then gains one case per table, using the same names Processar uses, so the two stay in step.

I considered a generic "SELECT * FROM table" with a generic key filter. It would be short, but it doesn't fit how the batch works. Each processarXxx reader reads columns by position, and the batch finds a task's row by matching the key that Processar joins as "a|b|c". So each query has to select exactly the columns its reader reads, with the key columns first and in that join order. Filtering also differs by table. Tables that belong to one company, with their own EMPRESA_ID and a reader keyed without it, should be limited to the current connection's company. Documents keyed by "EMPRESA_ID|id" should come for any company. Person data should go through obterClausulaWherePessoa, as ENDERECO does. A few readers also read a second table, such as the company's SIGLA for cheques, MOVIMENTO_ENC for ENCERRANTE_BICO and ARQUIVO for EXECUTAVEIS, so those queries need the join. Small shared helpers can cover these cases: a key of one numeric column, a key of one text column, and a composite key.

The edge cases are in the keys. A composite key can mix numbers and text, as CFOP's "7|5656" does. So I will quote every part, double any apostrophe, and let Firebird convert each value to the column's type. I will also drop repeated ids and leave out the WHERE clause entirely when there are no ids, so the whole table comes back.

PRM_ATR_LOGICO_CONFIG_AUTOATEND needs one more fix. In Processar, when no id is given, it currently builds the key from column 0 alone. Its handler, like the other PRM_ATR_LOGICO_ link tables, probably expects company|parameter. Now that this table can actually arrive, I need to build the id from both columns and correct the comment there, which says the opposite.

The test should run ReplicarTabelaPFWin against a back office with the PFWin schema. First, TIPO_COMBUSTIVEL should land in the till. Then the test should load NATUREZA_OPERACAO and CFOP, change a CFOP description in the back office and load again. The till should then hold one CFOP with the new text, not a second row. That checks both the column order and the matching of a composite key with a text part.